Opening or refreshing the output channel access view marks the configuration document as modified, even though the user has changed nothing. Loading the stored channel values into the four checkboxes should leave the document unmodified. That way users are not prompted to save unchanged files, and the modified flag reflects only real edits.

Right now OnUpdate copies Channel1 through Channel4 from cfgDoc.OutputChannelAccess into the four checkboxes. Any box whose value actually changes raises CheckedChanged. OnChkChannel_CheckedChanged then writes that same value back to the document, and the comment on OnUpdate already admits this marks the document modified. So the handler can't tell a programmatic load from a user click. I'll add a private bool field that OnUpdate sets to true before assigning the boxes and clears afterward, and have the handler return early while it is set.

The alternative is to unhook and rehook the handler around the assignments. But the handler is probably shared by all four boxes and wired up elsewhere, so a flag is simpler and keeps the wiring in one place. base.OnUpdate still runs after the flag is cleared. I should check whether the select-all and unselect-all buttons set Checked; those are user actions and should still mark the document modified, which they will since the flag is off then. If one of the checkbox assignments throws while the flag is true, the flag could stay stuck. No exception is expected here, so I'll accept that rather than add a try/finally. A test should load a document with mixed channel values, call OnUpdate, and assert that the modified state is unchanged. It should also assert that toggling a box afterward still updates the document and marks it modified.